The game code carries redundant casts and throwaway temporaries, such as casting a component lookup that is already typed and wrapping a chapter table in an explicit Hashtable cast. This makes it noisier to read. Remove that clutter without changing any game behaviour.

In Area, the Instance getter casts the result of GetComponent<Area>() to Area. The generic call already returns that type, so the cast does nothing. The clear-item lookup casts SettingData.chapterDataList[mm.chapter] to Hashtable before indexing "clearItemId". This only compiles without the cast if the list's element type is already Hashtable, probably Hashtable[]. The book lookup in Baggage is different: there collectionBooksList's elements are Hashtable[], indexed by sId rather than by a string key. I should confirm that declaration before dropping the cast. Otherwise indexing by string would fail to compile.

I'm keeping this purely mechanical. The int.Parse on ToString() and the null-then-Find logic stay exactly as they are, so a missing "Area" object or a missing key behaves as before. Related files get the same treatment: inlined temporaries in MainManager and Baggage, and the TimeSpan cast on a DateTime subtraction. There is no new behaviour to test. A build plus a quick run through clearing a chapter is enough to confirm the clear item still spawns with the right id.